When a plan containing an HP04 tile panel is saved and reopened, the panel does not come back at the rotation it had. Its rotation is stored in a form the plan loader probably does not read correctly. Restoring a plan should reproduce each HP04 panel's orientation exactly.

Right now HP04 writes its `rotation` attribute with `transform.localRotation.ToString("0.0000")`. That is the quaternion's four components (x, y, z, w). The restore path probably treats the attribute as a three-component Euler vector, and the other panel types probably write it that way. So a reopened HP04 ends up mis-rotated or mis-parsed.

I could teach the reader to accept quaternions instead. That would make HP04 the odd one out among the panel types, so I'll write `localRotation.eulerAngles` with the same "0.0000" format. The attribute then has the shape the loader already expects. Euler angles come back normalised to 0–360, which is fine because applying them reproduces the same orientation. Plans already saved with a quaternion value stay wrong; this change fixes newly saved ones.

Alongside this, plan loading needs `Layer` set from the `layout` attribute before `Reduction` runs, since child parts are named by layer. A test should place an HP04, rotate it, save, reopen the room and compare the restored local rotation against the original within tolerance.